Models that derive from BaseModel expose their queue of pending changes as a public property. Any tool that walks public properties can pick it up unless it honours the ignore attributes. I want the queue kept off the model's data surface while queued changes still apply in order.

Today WorkQueue is a public getter on BaseModel that lazily creates the queue through _WorkQueue ??=. It relies on [Ignore], [NotMapped] and [JsonIgnore] to keep mappers and serializers away from it. Any reflection-based code that honours none of those still lists it as a column or field. Merely reading it also allocates a queue. Adding more attributes would keep chasing each new tool. Turning WorkQueue into a method takes it out of property enumeration entirely and still keeps the same lazy initialization. For the same reason I'm making the Action-typed Function on the toggle class internal. Code in other assemblies that sets it probably needs a look.

In this extension class, AddToChangesQueue and ProcessWorkQueueAsync must now call WorkQueue(). The loop condition and the dequeue-and-invoke stay the same otherwise. Other callers of the old property still need checking. A test should pin two things. First, WorkQueue no longer appears among a model's public properties or in its JSON. Second, changes enqueued while BlockCallsToWorkQueue is set run in order once processing is allowed.